The data access layer no longer builds cleanly against the newer Unity container package. Several entity names, such as CaseDetails, now resolve to more than one type, so the compiler cannot tell which one is meant. Separately, the antivirus hash database lookups in this class always come back empty. The base and update entries are read under DbType values that differ from the ones they are saved with. As a result, the auto update cannot find the stored version, path or last update date. The layer should compile again, and both lookups should return the rows that were written.

Moving to the current Unity package means the namespace is now Unity, not Microsoft.Practices.Unity. That change, together with the entity namespaces already imported, leaves short names like CaseDetails ambiguous. The one meant in UpdateCaseDetails is the domain model type. So I qualify the parameter and the Enumerable.Empty fallback as DomainModel.CaseDetails rather than trying to guess import order. The Persistence.Contract using looks unneeded in this file, so I drop it. It is probably also part of the ambiguity, but I should confirm nothing else here relies on it. The sibling data-access files hit the same kind of clash with TakeOverNotification, AntiVirusDetails, SupportAssistFeatureSettings, DriverScanDetails and the optimize/tune entities. Those get using aliases or fully qualified names, and their stale usings are removed.

The hash DB problem is a real logic bug, not a build issue. The base lookup filters on DbType equal to EHashEbType.Base.ToString(), and the update lookup filters on EHashEbType.Update.ToString(). The writer, UpdateHashDbDetails, stores the base database under Differential and the update database under Hourly. The comparison is an exact, case-sensitive match on the enum name, so neither read ever matches a row. Both getters therefore always fall through to their not-found path. I could change the writer to use Base and Update instead. But rows already on disk carry Differential and Hourly, and rewriting the writer would strand them. Aligning the readers with what is actually persisted is the smaller and more backward-compatible fix. I'll add comments that point at UpdateHashDbDetails so the pairing is visible.

I'm keeping the rest of each getter as it is. That covers FirstOrDefault semantics, the null check on item, and the existing difference where the update getter calls Complete after the read. If several rows share a type, the first one still wins, as before. There is also a new AntiVirusHashDb model in AutoUpgradeHelper that carries DbType, Version, Path and LastUpdatedDate for callers. I should check its DbType values go through the same Differential/Hourly mapping when they are stored.

Tests should save a base and an update entry through UpdateHashDbDetails, then read each one back. They should assert that the returned version and path match what was saved. They should also check that a store holding only one of the two types returns nothing for the other. Separately, the build of the data access project against the new Unity package is itself the check for the ambiguity fixes.